Three behaviours in the proxy interface are wrong. Creating a proxy for content that already has an unsaved proxy in the pool does not find it, although it should be reused. Re-exporting a document whose content changed fails when an export copy already exists, and the new hash is kept anyway, so later exports skip the copy for good. Writing references to a proxy reports success whenever the last reference succeeded, even if earlier ones failed. Existing unsaved proxies should be reused, changed files should always be exported, and the result should reflect every reference.

The proxy lookup near the top calls TryLoadProxyExt with false as its third argument. The comment above it says the lookup includes unsaved pool items, so that flag probably controls exactly this and is set the wrong way. If it stays false, an unsaved proxy is missed and a second one is probably created for the same keys. Setting it to true matches what the comment promises. I still need to check other callers that might depend on the old behaviour.

In the export path, ExportFileHashcode is set to the new hash before the copy. The copy is made with FileInfo.CopyTo and no overwrite, so it throws when the destination exists. An outer handler logs the error and returns false, but the hash has already changed. From then on fileCode equals ExportFileHashcode and the copy never runs again. The hash has to be set first, because GetPathToExportCopy names the file after it. So I keep that order, copy with overwrite set to true, and in a finally block put the old hash back unless the copy reports that it exists. I use finally rather than catch so the outer handler still logs the exception and returns false. A copy that returns without error but whose target does not exist also restores the hash. Tests should cover three cases: overwriting an existing copy, a failing copy (the hash stays unchanged and the method returns false), and an unchanged hash (true, no copy).

WriteCyvivexReferencesToProxy resets isSream to true for each reference that resolves to content. Its return value is therefore only the result of the last reference. I could return early on the first failure, but then the remaining references would not be written. Instead I fold the previous isSream into a running value just before each reset, and at the end return that value ANDed with the last isSream. When no reference resolves, both values stay true, as before.

Tests for this method should use several references with one failure placed before the last, and expect false. The method comments also need updating to describe the new behaviour.